The time-lapse controller class now lives in TimeLapseController.Services.TimeLapseController rather than under Models, and the remote commands have to follow it. WaitForPauseCommand still names the controller by its old fully qualified path, so it no longer points at the right type. Its response is also declared as a record with a hand-written ToString and PrintMembers, which does not sit well with the response base it derives from. The wait-for-pause command should build against the relocated controller and keep returning the position, time point and timeout flag to remote callers.

WaitForPauseCommand derives from BaseCommand and spells the controller as global::TimeLapseController.Services.TimeLapseController.Models.TimeLapseController, both in the base type and in the Apply signature. The controller is now a public class in TimeLapseController.Services.TimeLapseController, so that path is stale. The command's namespace, TimeLapseController.Services.TimeLapseController.Models.Commands, nests inside the controller's namespace. Name lookup walks outward and finds the class by its simple name, so I use the plain TimeLapseController in the generic argument and in Apply, as StartCommand and StopCommand do. A global:: path aimed at the new location would also work. It is just longer and brittle if the class moves again. If anything under Models is still named TimeLapseController, the simple name would bind there first, so that needs a check.

WaitForPauseResponse is a record deriving from BaseResponse, with its own ToString and a PrintMembers override that calls base.PrintMembers. Other commands build it with new BaseResponse(...), which suggests BaseResponse is an ordinary class. A record cannot derive from one, and PrintMembers only exists on records. I make the response a plain class and drop both overrides, along with the System.Text using that served only them. That also drops value equality and the generated ToString, so I need to check whether anything compares these responses or logs them expecting the "WaitForPauseResponse { ... }" text. The error-response constructor and the required Position, TimePoint and Timeout members stay as they are. So does the check that rejects any Timeout below -1.

A test should send WaitForPause to a running controller and check that the reply still carries Position, TimePoint and Timeout. It should also pin that a Timeout below -1 still produces the error response. The command list in the controller already registers WaitForPauseCommand.